The frame and time-code helpers handle PAL and NTSC but throw for NTSCJ. GetMaxFrameOneSecond and FormatMs both fall through to an exception for it, so converting frames to milliseconds or parsing a full time code fails. GetOneKeyFrameMS already accepts NTSCJ. NTSCJ runs at the same roughly 29.97 fps as NTSC, so it should get the same results as NTSC in every helper instead of crashing callers that use the Japanese standard.

Right now GetMaxFrameOneSecond returns 24 for PAL and 29 for NTSC, and any other standard goes to the else branch, which the comments say throws. FormatMs has the same shape. For NTSC it truncates ms and always adds 1, which is the adjustment for the 956 protocol, and NTSCJ reaches the throw. FrameToMs goes through FormatMs, so the full-time-code parsing path that calls FrameToMs also throws for NTSCJ. The only helper that already accepts NTSCJ is GetOneKeyFrameMS. That mismatch is the bug.

NTSCJ is the same frame rate as NTSC. The cleanest fix is to widen the NTSC condition in both places to also match VideoStandard.NTSCJ. I don't want a separate NTSCJ branch, because it would just copy the NTSC logic. I'm keeping the truncate-plus-one behaviour for NTSCJ too, including frame 0 giving 1 ms, because that matches what NTSC devices produce under 956 and keeps measurements between the two consistent. The else branch stays for any truly unknown standard. I also need to update the explanatory comments, including the one above the full-time-code parse, so they no longer say NTSCJ throws. Other switch-style checks on VideoStandard elsewhere in the project probably need a look for the same gap.

Tests should check that GetMaxFrameOneSecond(NTSCJ) returns 29, that frame-to-ms for NTSCJ equals the NTSC result, including frame 0 giving 1 ms, and that parsing a full time code under NTSCJ returns a date rather than throwing. PAL results must stay unchanged.